The variable setters still compare against old enum member names such as ScenarioVariableType.IsCompleted, MasterId and PlayCount. Those names no longer match the renamed variable-type enums. They need to line up again so the project builds and each scenario variable type keeps returning the same value.

Right now the scenario setter tests Variable.Type against ScenarioVariableType.IsCompleted, MasterId and PlayCount. Those return characterScenario.IsCompleted, Scenario.MasterId and Scenario.PlayCount as strings. The enum members are being renamed to State, Master and Count, so the old references stop compiling. The same rename runs through the other variable setters too: board, environment, control, character, character item and character skill. The fix is only to point each comparison at the new member name. The returned values stay exactly the same.

I'm not adding aliases or a mapping layer. The names are what the enums define, and a plain rename keeps behaviour identical. One edge case: if the enums get persisted or serialized by name anywhere, stored data could still hold the old names. That's a separate question I still need to check. A test should confirm that State, Master and Count each still return the completed flag, the master id and the play count.